When a comparison runs in single-script-file mode with a reset, only the first generated script file is cleared beforehand. The other generated script files keep contents from earlier runs, and new output gets appended to stale SQL. Every script file in use should start empty on a reset run.

Right now, when reset_required is true, base.IsSingleScriptFile holds and base.gen_sql_flag is nonzero, the code calls DeleteFile only on base.gen_filename(0). After that, each table in coll appends its output to the shared script. The comment says one script file for every table is emptied once and then appended to. Since gen_filename is indexed, the single-file mode probably writes more than one script, for example one per kind of generated SQL. Those other files never get deleted, so they build up output from earlier runs. I'll delete indices 0 through 3 in a loop. This assumes gen_filename has four slots, which I still need to confirm where it is declared.

The separate first_single local only fed this one condition, so I can put the check straight into the If. That leaves the rest of the condition unchanged, which matters because the non-reset (retained) path must still append to what is already there. DeleteFile must cope with a path that is empty or does not exist, because some slots may be unused. A test should run single-file mode twice with reset and check that no file contains output from the first run.